The RDP signing window has several rough edges. When something other than a file list is dropped onto the file area, an exception is thrown. Files whose extension is in capitals, such as "file.RDP", are silently skipped. Opening certificate details when no details window is already open throws an exception. Also, if a store is picked before a location, it opens at whatever default the location field happens to hold. Dropping, filtering, opening details and picking stores should all behave predictably and not fail.

The drop handler casts the FileDrop data with `as string[]`. For anything that is not a file list, that gives null, and the foreach then throws. The filter compares `file.Split('.').Last()` to "rdp" with plain equality, so "file.RDP" is rejected. I can make the null case yield an empty array, so the loop runs zero times and the drop adds nothing. I can compare the extension with OrdinalIgnoreCase. I'll keep the split-on-last-dot approach rather than switching to Path.GetExtension. That keeps the existing behaviour where a name with no dot compares its whole text and is ignored. Only the case sensitivity changes.

The details handler creates a new CertDetails and then overwrites it with the result of searching Application.Current.Windows. When no details window is open, that result is null and the later use throws. Coalescing the lookup to a new CertDetails keeps the reuse behaviour and fixes the null case. It also stops a window from being built just to be thrown away.

The storeLocation field is never set up front, so a store picked first opens at the enum's default value. I'll start it at StoreLocation.CurrentUser, which is probably what a user expects before choosing a location, and I'll update the comment in the store-selection handler to match. I should check whether the location combo box starts on a selected item that disagrees with this. Tests should cover a few things. A non-file drop leaves the list unchanged. "a.RDP" and "a.rdp" are both added, while "noext" and "a.txt" are not. The details button works with no details window open and reuses one that is already open. Picking a store first lists CurrentUser certificates.